Imported computers whose MAC address uses dashes (for example 00-11-22-33-44-55) are never found by the MAC lookup, so they never get added to their collection even after they appear in the site. They should be matched no matter which separator the MAC uses. Adding a direct rule should also keep working when the machine-name lookup runs its own query.

The polling loop calls WMIComputerIDByMACAddress with aComputer.MacAddress exactly as it was given. The lookup runs again on every pass, but if the address is in dash form it probably never matches a stored address that uses colons. The machine stays at resourceID 0 for good. I don't want to touch the lookup itself or the stored Computer value, so I'll convert dashes to colons at the call site. A null MacAddress has to stay null rather than throw, which means a null check before Replace. A test should show that a dash-separated MAC finds the resource, and that a null MAC does not raise an exception.

In the add-to-collection path, WMIComputerName is called while the direct rule is being filled in, after Connect() and after WQLConn has fetched the collection. That call probably runs its own query, and it could disturb the connection in the middle of building the rule. I'll look the name up first, before Connect(), and keep the result in a local variable for RuleName. It is still an empty string when the lookup fails.